The DB2 semantic parser still calls `SetOperatorType` on `Db2BinaryExpression` objects when it builds multiplicative, additive, comparison and AND expressions. The binary expression API now names this setter `SetOperator`, so every call site in the parser has to follow. Each built expression should carry the same operator as today. The parser must compile against the renamed setter, and the precedence and associativity of these expressions must not change.

In the parser, each binary node is built the same way. A `Db2BinaryExpression` is created with `RangeFrom(expressionStartOffset)`, given its operator through `SetOperatorType`, then given `LeftExpression`. This happens at four sites: the level 6 loop for *, / and CONCAT, the level 5 loop for + and -, comparisons with the right side parsed at level 3, and AND. The only change I need is the setter name. The argument stays the same: either the local `operatorType`, `comparisonOperator`, or `OperatorType.And`. I keep everything else as it is, including where the AND node is built relative to consuming the keyword. That ordering is deliberate, because the node's range has to begin at the expression start.

I'm renaming the calls rather than keeping an old-named forwarding method on the expression type. A forwarder would leave two names for the same operation, and the other files are changing with this rename anyway. Other callers probably exist in those files, or in other dialect parsers, and I still need to search for them. The existing parser tests should pin this down. Left-to-right grouping for a * b * c, a + b * c becoming a + (b * c), the operator recorded on comparison and AND nodes, and node ranges should all come out unchanged.